The standalone updater writes status values that our update status enums can't represent: a failure after cleanup has finished, plain status or information entries, failures, and the case where no status has been written yet. Reading its output fails or gets misclassified. Both status enums should accept these values so the results parse correctly.

The first status enum in this namespace currently ends at FINISHED, which marks a successful update. The later enum runs from USER_PERMISSION_GRANTED and USER_PERMISSION_DENIED through FINISHED to UNKNOWN. The standalone updater reports states outside those sets, and it probably writes them by name. So I'm adding members whose names match what it writes exactly: FailedAndCleanupCompleted, StatusInfo, INFORMATION and FAILURE in mixed casing, plus a None member for "no status yet". The casing looks odd next to the existing uppercase members. I'm keeping it because name-based parsing is probably case-sensitive unless the callers say otherwise, and that still needs a look.

I'm also giving the second enum a None member so it can say "not set" without reusing UNKNOWN. Each new member goes at the end, after a trailing comma on the old last entry, so the existing numeric values don't move. Any switch statements over these enums need checking for the new cases. Tests should parse each string the updater writes into the matching member. They should also assert that FINISHED and UNKNOWN keep their ordinals.